The Copy method in our file-copy helper is harder to read than it needs to be. A local buffer carries an underscore prefix, which we reserve for fields. The cancellation check compares a bool to true and then sets the flag to true again inside the branch. I'd like this cleaned up so it reads plainly and follows our naming conventions, with no change in copy or cancel behaviour.

Copy allocates a local byte array named _buffer, sized BufferSize * 1024. The underscore suggests a field, so anyone scanning the method could think state is shared across calls when it isn't. I'll rename it to buffer in its declaration and at the Read and Write calls. The cancel block tests cancelFlag == true and then assigns cancelFlag = true before breaking. That assignment does nothing, because the flag is already true there and the loop ends right away. I'll reduce it to a plain if (cancelFlag) break and keep the "Stop the copy process" comment above it.

I'm choosing not to restructure anything else. The reset of cancelFlag before each ProgressChanged call, the percentage calculation and the stream handling all stay as they are. The behaviour that matters is unchanged: a handler that sets the flag stops the loop after the current block has been written. Other files in this change still need a look to make sure nothing refers to the old name. Any existing test should still pass. Worth pinning down: a handler that cancels on the first callback leaves exactly one block in the destination, and Copy's return value on cancel stays the same.